The view models in SeltaVo.ViewModel.Account.Overview raise property-change notifications by passing lambda expressions, such as () => Count. This is slower than it needs to be and is an older style. The notifications should use plain property-name strings and behave exactly as they do now.

In this file the setters for ActivityType, Count and Name each check `if (_field != value)`, assign the field, and then call RaisePropertyChanged with an expression lambda. That overload probably builds an expression tree on every call and pulls the member name out of it at runtime. This costs allocation and reflection for a name the compiler already knows. Using nameof(Property) gives the same string at compile time and still survives a rename. A hard-coded string literal would also work but would not survive a rename, so I use nameof. Behaviour stays the same: the inequality guard still means a notification fires only on a real change.

The same swap applies to the other Overview view models, including SaveCommand, CurrentMonth, IsOnRight, ActivityDate and IsVisible. Other files in the same change also move to the current FieldType names. I still need to confirm that the base class has a string overload of RaisePropertyChanged. A test should set each property and assert that PropertyChanged fires once with the exact name, and that it does not fire when the same value is set again.